Across the client scripts, many files import namespaces they never use, including editor-only ones like Melvitor.Editor and Share.Editor.HarryPotter. This clutters the files and risks trouble in player builds where editor assemblies are absent. Strip the unused imports without changing behaviour.

This file in ZalreRenPanel.RoleInfoPage opens with a long block of using directives. Several seem to be leftovers that nothing in the file references: Share.Editor.HarryPotter, Melvitor.Editor, Melvitor.Editor.Types.Macro, Melvitor.UI, Melvitor.UI.Controls, ZalreRen.Models.RoleModel and ZalreRen.UI. The editor namespaces matter most. A runtime panel importing them can break a player build if those types live in an editor-only assembly. They also hide which dependencies the file really has. I am doing the same sweep in the sibling RoleInfoPage file and in others that carry stale imports such as Melvitor.Rex.VirtualDom.

I keep the imports the file still needs: the EnhancedScroller ones, Melvitor.Rex, Melvitor.UnityRex, the ZalreRen model namespaces, and the SkillEquipItemToggleVO alias. Deleting a using can change which type a simple name resolves to, or drop an extension method the code relies on. So I check with the compiler rather than trust IDE greying. The check that matters is that both the editor and a player build still compile with no new errors or name clashes. Nothing should change at runtime.